The machine dialog always shows only its main screen, whatever state the machine is in. A player who does not own a locked machine still sees the full controls instead of the locked screen. A machine with nothing in its assembly slot shows the main screen instead of the no-assembly screen. The storage boxes and storage rows for a carrier or hauler assembly never appear, and they do not appear when the assembly changes while the dialog is open. The dialog should match the machine's state and keep matching it. Separately, the "no battery charge" power-on refusal should reach the server as its language key rather than as text already translated on the client.

Right now `SetupDialogCompleteData` calls `ClearComposers` and then rebuilds only `SetupDialogMain`. Its own summary admits that no path composes the storage or inventory composers. The locked screen, the no-assembly screen, the carrier and hauler storage boxes, and the per-inventory rows all exist as setup methods, but nothing routes to them. The frame handler already works out `ItemslotHasCarrier`, `ItemslotHasHauler` and the four `ShouldShowInventory` flags every frame from the assembly slot. It then throws that work away as far as layout goes, and rebuilds only the overlay.

I'll make `SetupDialogCompleteData` choose the layout in priority order. The lock check comes first: if the watched bool "wa-machine-status-locked_vcm" is set and `IsInteractingPlayerNotOwner()` is false, the player gets `SetupDialogLockedNotOwner` and nothing else. The helper's name reads backwards. The frame handler closes the dialog when it is not true, and its comment says it stays open only when the owner attribute matches this player. So true means "is the owner", and I use it in that sense. Next, an empty assembly slot gives `SetupDialogNoAssembly` in place of the main screen. Otherwise I build the main screen. A carrier adds its storage box, plus one combined inventory composer if any of the four flags is set. A hauler adds its own box and a separate composer for each flag that is set.

Building the layout once at open time is not enough, because the flags change while the dialog is open. One option is to rebuild everything every frame, as the overlay already is. That would re-create item-slot grids constantly, and the overlay comment already warns that per-frame cost adds up. Instead I'll snapshot the flags as a small bitmask before the frame's carrier/hauler detection and compare it afterwards. Only a difference triggers `SetupDialogCompleteData`. A single int keeps the comparison cheap and makes it easy to extend. The rebuild has to happen before the overlay rebuild in the same frame, so the overlay goes on top of the fresh layout.

The branch that clears all flags when the assembly is empty also feeds this comparison. Removing a carrier or hauler assembly therefore drops its storage screens on the next frame. The detection logic itself stays where it is. Its comment says it must stay in step with `OnInventorySlotModified`, and I'm not touching either.

Separately, the two power-on refusals send `Lang.Get("brirazo:msg-…nobatterychargeunabletopoweron")` inside `NetworkMessageSendMessgeToPlayer`. That bakes in the client's language before the message leaves. The handler on the other end probably resolves the text itself, so I'll send the bare key instead. The server-side handler still needs a look to confirm it does the lookup with the right domain.

Tests should pin several behaviours. An owner who takes the driver seat gets the main screen. A machine locked for another owner, with the key in its locking slot on both sides, shows the locked screen and not the main one. With the assembly slot emptied, the no-assembly screen appears. Putting an item with a carrier or hauler code into the assembly slot makes the matching storage box composer appear after a tick, without reopening the dialog. Pressing power-on with no charge should send the untranslated key. Both sides need the assembly set, since each side's tick reads its own slot.